The success check on payment results no longer builds, because the result code enum it relies on has been renamed. The pay-query callback and the report of the order outcome back to the server need to recognise a successful result again, so that paid orders are confirmed and the lobby reacts.

The pay-query handler compares res.code with Result.Code.OK twice. The first comparison decides whether to fire ShareEvent.Connecting and carry on with the success path. The second fills the order_result flag in the data built for RequesPayResult, which runs before that branch either way. The Result.Code enum now names its success value RES_CODE_NO_ERROR, so both references to OK are stale. I'll switch both to RES_CODE_NO_ERROR and leave the logic alone. The login handler in AccountRelationManager and the ResultPay check in the other lobby code are moving to the same name.

I'm not keeping an alias for OK or turning this into a numeric comparison, because the other call sites are all adopting the new name directly. Any remaining uses of Result.Code.OK elsewhere in the project probably still need a look. A test should check that a RES_CODE_NO_ERROR result sends order_result as true and starts the connecting path, and that any other code sends false and skips it.